When it looks up the signed-in console user through WMI, the alert management plugin leaves the WMI searcher and its result collection undisposed. This holds native COM resources until finalization. Because the lookup can run repeatedly in a long-lived client, those resources should be released as soon as the query is done.

In the else branch, the code builds a ManagementObjectSearcher for "SELECT UserName FROM Win32_ComputerSystem" and calls Get(). It then casts the collection to ManagementBaseObject, takes First(), and reads "UserName". Neither the searcher nor the ManagementObjectCollection is ever disposed. Both wrap COM objects, so every call leaves native handles waiting on the finalizer, and in a long-running client those can pile up. The fix I'm going with is C# 8 using declarations on both locals. That keeps the existing flat shape and scopes disposal to the end of the enclosing block, after username is read. I prefer it to nested using blocks or try/finally because it changes nothing about control flow. The project's language version probably needs to support it, so that is worth checking.

The row object returned by First() also stays undisposed. The string has already been copied out of it by the time it matters, so that is a smaller issue and may deserve a later look. Behaviour stays the same otherwise. First() still throws when WMI returns no rows, and username can still be null when nobody is signed in. A test should confirm the username result is unchanged, including the null case.